The GameObject helpers that delete all of an object's children and set a layer on a whole hierarchy can only be called as static utility calls with the object passed as an argument. Callers want to call them directly on the GameObject, as extension methods, so call sites read naturally.

DeleteChildObject(GameObject parent, bool immediate) and SetLayerRecursively(GameObject go, string layerName) are plain static methods in the RenriVo.Base namespace. Both start with a null check on their GameObject parameter. Putting the `this` modifier on that first parameter turns them into extension methods, so callers can write parent.DeleteChildObject(true) or go.SetLayerRecursively("UI"). The existing static-call form still compiles, which means current callers need no changes. Adding new wrapper methods would only duplicate behaviour. Keeping the same names and parameters means no new API surface.

One requirement needs checking. Extension methods must sit in a non-generic, non-nested static class, so I still have to confirm the enclosing class is declared static. Call sites in other files can probably switch to the extension syntax. Because the null checks stay, calling either method on a null reference still behaves as before. A test should call both methods in extension form and confirm the children are destroyed and the layer is applied to every descendant.